In the GL journal entry save flow, the local flag holding the result of the legal-number pre-update check is named as if true meant errors, yet true means the save may go ahead. That inverted name makes the confirmation and cancel logic hard to read and easy to break. Rename it so it says what it means, without changing any behaviour.

Today the flag `hasErrors` starts as true and is set from `adapter.PreUpdate(out newLegalNumberGenerated)`. The comment already says PreUpdate returns true when the save may proceed. If a new legal number was generated and the flag is true, the legal-number prompt appears, and any answer other than OK sets the flag to false. Then `if(!hasErrors) return false` aborts the save. So the logic is right, but the name says the opposite. "No errors, so abort" reads like a bug. Someone tidying up could easily "fix" it by inverting a condition.

I am renaming the flag to `canSave` rather than inverting its value and every test of it. Inverting would touch the PreUpdate assignment, the initial value and the dialog branch, and that is extra risk for no gain. A plain rename keeps every boolean path the same. Nothing outside this method is affected, since the variable is local. No new test is needed. Existing coverage should still show that a cancelled prompt aborts the save and that a false PreUpdate result aborts it too.